Two faults in the archive helpers need fixing. When a zip extraction fails partway, for example on an entry inside a folder the output directory lacks, the zip file stays open and cannot be overwritten afterward. Tar extraction writes the files but returns no list of the names it extracted. Failed jobs need to release their archives so they can be retried, and callers need the extracted names.

The ZipExtract overload that takes a file name opens a FileStream and passes it on, but this overload never closes it. Any exception from the stream overload therefore leaves the archive locked. That overload also creates each entry with File.Create, and the entry's FileStream is closed only after the copy loop, so a failing read leaks that handle too. I'll wrap the input stream in a using block and close streamWriter in a finally. An entry whose folder doesn't exist still makes File.Create throw. I keep that as the failure the test provokes, because the point here is releasing handles, not creating folders. On the tar side, TarArchive.ExtractContents reads tarFile to the end, and then tarinput reads the same stream for names and gets nothing. Seeking tarFile back to the start after extraction fixes this without opening a second stream.

One test compresses notes.txt into a tar, asserts that TarExtractFile returns exactly that name, and checks the file's contents. A second test zips docs/notes.txt, expects an IOException from ZipExtract, and then writes over the zip. That write only succeeds if the handle was released.